When a meter is already identified before the user opens the parameter-setting view, its tabs come up without that meter's current settings. They only fill in when a meter is identified after they have loaded. The view should show the connected meter's settings right away, whenever it is opened.

When the user switches function view, this code puts the cached view into ccView and starts that view's timers. The parameter-setting tabs learn of an identified meter through CurrentMeterTypeChanged, although they also read CurrentMeter.SingleOrDualChannel directly when building the channel-one write. The comment I'm adding says they subscribe to it when they load. So a meter identified before that point is never announced to them, and they stay blank or show stale values until another identification happens.

The simplest fix is to raise CurrentMeterTypeChanged again with CurrentMeter.MeterType and SingleOrDualChannel when ParameterSetting is selected. Firing it synchronously right after setting Content would probably still come before the tabs' Loaded handlers have subscribed. I therefore queue it through Dispatcher.BeginInvoke at Background priority, which should run after layout and loading, and that needs System.Windows.Threading. A repeated announcement has to be harmless for the tabs, and InitUI now sets each channel's first output type from its own entry. It is worth checking what CurrentMeter holds when no meter is connected yet. A test should pin the value encoding and write-reply handling the tab now depends on.